The regression code writes simple constants in ways that are hard to read: 1.0 and 0.0 as raw decimal constructor calls with a scale argument, zero as a cast, and the "no finite t" sentinel as a constructor with all bits set. A doc comment even has to explain that a constructor call means 1.0. Reviewers checking these formulas against the textbook must decode each constant first. The constants should read as what they are, and every computed value, including the t() sentinel and the decimal scale of results, should stay exactly the same.

In this class, SumOfSquaredResiduals computes SSy times one minus r², but the one is written as new decimal(10, 0, 0, false, 1). The summary comment has to say that this is 1.0 with scale 1. The standard error of the intercept uses the same constructor. The cross-product accumulator starts from new decimal(0, 0, 0, false, 1). When the standard error of the slope is zero, t() returns new decimal(-1, -1, -1, false, 0). With every bit of the 96-bit mantissa set, scale 0 and a positive sign, that is the largest decimal. Elsewhere there are redundant casts such as (decimal)0 and (decimal)this.N(). None of this is wrong. It only hides the meaning.

I will write these as decimal literals: 1.0M and 0.0M, which keep scale 1 so formatted output does not change, plain 0 where the comparison promotes it implicitly, and decimal.MaxValue for the sentinel. That is numerically the same value, and it names the intent instead of relying on a bit pattern. Dropping the cast on this.N() in the residual variance is fine because N() returns a type that converts implicitly to decimal. The intercept formula already divides by it uncast, so the division stays decimal. I also drop the comment clause about scale, since the literal now says it. The same tidy-up belongs in the rank-sum code and the decimal math helpers, where (decimal)2, (decimal)(12.0) and similar casts become 2M, 12M and 0.5M or bare integers.

This is meant to be a pure readability change, so the tests should pin that down. t() still returns exactly decimal.MaxValue when StandardErrorOfSlope is zero. SumOfSquaredResiduals, the intercept's standard error and the residual variance give identical values, and the same ToString() output, on a fixed dataset. The Mann-Whitney U and z values also stay unchanged.